Several client data tables under Resources/Data, such as AmusementPose, each carry their own copy of the same load-the-text-asset-and-split-into-lines code. That makes the loaders repetitive, and keeps them out of step on handling details like line endings. One shared way of reading these tables is wanted.

The pose list getter loads "Data/AmusementPose" with Resources.Load, casts it to TextAsset, and does nothing when it is null. Otherwise it splits the text on '\n', trims each line and parses every non-empty one as an int pose ID. The medal equip types and the VIP colour and privilege tables repeat the same pattern. The scene table does the same but strips '\r' itself before splitting on commas. The duplication is the cause. I am moving the load-and-split into a shared DataRowReader.Lines in PrideLor.Client.Data, which strips the trailing '\r' and yields nothing for a missing asset.

In this file the loop then calls Lines and drops the UnityEngine import. The existing Trim() stays, so behaviour is unchanged: blank lines are skipped, and a missing asset gives an empty list. I am not using Rows here because this table has a single field per line. A test should pin down CRLF input, a trailing blank line and a missing asset.